Album files and other text handling go wrong when the program runs on a machine whose system code page is not Japanese. Text handling, including the ANSI window lookup used for print preview, should not rely on implicit or environment-dependent encoding defaults.

The album loaders are being moved off FileOpen, which reads in the runtime's code page, onto explicit Shift-JIS reads. While auditing string handling, I am also looking at FindWindow in cPrintPreviewEx. It is declared against the ANSI entry point, FindWindowA, but its two String parameters carry no marshaling attribute. The ANSI behaviour therefore comes only from the Declare default. If the defaults ever change, or a reader misses them, the strings could reach FindWindowA in the wrong form.

I am keeping the Declare and the FindWindowA alias, and adding MarshalAs LPStr to lpClassName and lpWindowName, so the single-byte marshaling visibly matches the entry point. Switching to FindWindowW would be a bigger change to how callers match windows, so it is out of scope here. The return value stays Integer, and 0 still means no match. A check should confirm that a known window title is still found and that an unknown one still returns 0.